When the lock-pick panel opens for a locked chest, the difficulty, tries and pin values go to whatever managers the chest already holds, not to the panel just spawned. Opening another chest also leaves the old panel alive. Each open should drive one fresh, working panel.

Today, when the chest is not yet won, the script instantiates lockPickSystem and keeps it in a per-chest newSystem field. It then reads lMan.Pins and passes values through vMan and difficultyMan. Those references are probably set earlier, from the inspector or a lookup, so they point at a prefab or another copy, not the instance that was just made. Each chest also keeps its own newSystem, so a second chest, or reopening the same one, leaves earlier systems in the scene. The system's scripts find their state by tag, so those duplicates can answer instead of the new one.

I'll make newSystem static so there is only one system across all chests. Before creating a new one I deactivate the old one and then Destroy it. Destroy only takes effect at the end of the frame, and deactivating first keeps tag lookups from finding the old copy meanwhile. Right after Instantiate I take vMan, lMan and difficultyMan from the new copy with GetComponentInChildren, so lockPins gets the new system's pins. A won chest still never reopens the panel. A test should open one locked chest, then another, and check that exactly one system exists and that the difficulty and pins match the second chest.